Several manager singletons that the task screen relies on are reached through static accessors with meaningless names, such as `Reklamy.A`, `Samochody.BBB`, `Tlumaczenia.BB`, `FunkcjeUnityAnalytics.A`, `AnimacjaPlatnosci.A` and `SoundManager.A`. At a call site nothing shows that these are the shared instances, which makes the task, bonus, car and statistics code hard to read and review. Each of these accessors should get a name that plainly marks it as the class's instance. Every caller should use the new names, and game behaviour should stay exactly the same.

The task screen (`Zadania`) calls into many singletons. It asks `Reklamy.A.CzyMogeWyswietlicReklame()` whether an ad can be shown, both for the offer-refresh button and for the completed-or-failed window. It walks `Samochody.BBB.BAB` twice: once to collect the purchased cars and once to find the randomly drawn car's cost and timer. It gets the "Przyjmij" label from `Tlumaczenia.BB`. It plays ads through `Reklamy.A.WyswietlReklame()`, runs the payment animation through `AnimacjaPlatnosci.A` and plays the completed and failed sounds through `SoundManager.A`. It also checks `FunkcjeUnityAnalytics.A.WybudowanoOstatnieStanowisko()` before sending each analytics event. From the call site, none of these names shows that it is the shared instance.

The classes that own these accessors are renaming them. `Reklamy`, `FunkcjeUnityAnalytics` and `AnimacjaPlatnosci` move to `Instance`. `Samochody` and `Tlumaczenia` move to `instancja`. `SoundManager` moves to `instance`. Once the declarations change, every reference to the old names stops compiling, so each call site has to follow. Here that means the ad checks and ad calls, both car loops, the translation lookup, the payment animation, the two sound calls and the three analytics guards. The same sweep covers `Bonusy`, `Samochod` and `Statystyki`, plus `Samouczek.A` and `FactoryBuyer.BB` in those files.

I could instead keep the old fields and add readable aliases beside them, which would leave callers working. I don't want that, because it leaves two names for one instance, and the cryptic names would keep spreading. A single rename across every caller is cleaner, and the compiler catches any reference I miss. The casing is not uniform: some classes use `Instance`, others `instancja` or `instance`. For each class I use exactly what its declaration now says rather than making them match, since the declaration is what decides whether the code compiles.

Some accessors stay as they are in this pass: `Gra.abs`, `Osiagniecia.B` and `AnimacjaOkien.B`. Renaming them here would widen the change beyond its scope, so I leave them for a later pass. Everything else in `Zadania` stays put, including the odd member names such as `BBBAB`, `ABABB` and `BBABB`. Renaming those is a separate job, and I don't want behaviour questions mixed into a pure rename.

I need to be careful that nothing about behaviour moves. In the crystal-paid refresh, `DodajNoweZadania` is called before `Gra.abs.PayWithCrystals`, and the payment's result is not checked, so offers are drawn whatever the call returns. The order also stays as it is in `ZmienZadania` and `SkrocCzasOczekiwaniaNaKolejneZadania`: the ad is shown first, then new offers are drawn. Only the receiver expression changes in each statement; the arguments, conditions and order stay the same. The other files have their own edge behaviour that this must not touch. One example is the `Bonusy` cycle calculation, which divides by zero when no car has `ABB` equal to 0.

Compiling the project with no errors is the main check, because a missed reference fails the build. A search for the old accessor forms, like `Reklamy.A.` and `Tlumaczenia.BB.`, should then find nothing; other files that change too probably need the same search. A quick play test should cover refreshing offers with an ad, refreshing them for crystals, and completing and failing a task. It should confirm that the right sound plays, the payment animation appears with "5" in red, and the "Przyjmij" label still gets translated.